Plug-ins that ask the editor for the documents registry (MideLix.API.Editor.IDocumentsRegistry) get nothing. The public registry is compiled out of the editor, so the editor never registers it internally and never hands it to the plug-in container. Plug-in authors have no supported way to reach open documents, their editing mode or their save actions through the public API. The registry should be present in every build, resolvable from the plug-in container, and backed by the same single instance the editor uses, so plug-ins see the editor's real state.

Today everything about the public documents registry in this module sits behind the PUBLIC_API symbol. That covers the using of the PublicAPI namespace, the singleton registration of PublicDocumentsRegistry as MideLix.API.Editor.IDocumentsRegistry, and the body of RegisterPublicTypes. The header comment explains why: the registry used things the built API did not offer. Those were the MideLix.API.Editor types, IProject.GetProjectFile, ITranslatableDocument.SaveSourceAs, and WorkflowStage.Approval, which is called SignOff in the API we build against. With the symbol undefined, RegisterPublicTypes has an empty body and plug-ins cannot resolve the registry at all.

So the cause is that the registry does not compile against our API, not that it is unwanted. The fix starts in the registry itself. Its save path calls SaveTargetAs, because that is what ITranslatableDocument provides, instead of SaveSourceAs. EditingMode.Approval maps to WorkflowStage.SignOff. I still need to check which public method wraps that save call, so its documented behaviour matches saving the target. I also still need to check the GetProjectFile use and confirm that the MideLix.API.Editor namespace resolves. Until all of that compiles, the guards cannot come off.

I could just define PUBLIC_API in the build. But then the header would keep describing a symbol that no longer excludes anything, and the code would keep a conditional that is always true. I would rather drop the guards and delete the PUBLIC_API paragraph from the header. The EDITOR_RIBBONS explanation that follows it stays intact, and the other symbols such as TERMINOLOGY keep their guards because their reasons are unchanged. The short comment after the registration, about names coming from aliases at the top of the file, is unclear to me. I leave it where it is.

On behaviour, RegisterPublicTypes registers a factory in the plug-in container that calls internalContainer.GetInstance. Plug-ins therefore share the singleton the editor builds rather than getting a second registry, and I keep that. The method casts pluginContainer to MideLix.API.IContainer. That cast now always runs, so a container of another kind would throw there. Whatever calls RegisterPublicTypes deserves a look to confirm it always passes the expected container. The editing-mode mapping still throws ArgumentException for modes it does not know.

Tests should cover the following. Resolving IDocumentsRegistry from the internal container yields a PublicDocumentsRegistry, and two resolutions return the same instance. After RegisterPublicTypes, resolving it from the plug-in container returns that same instance. EditingMode.Review maps to WorkflowStage.Review, EditingMode.Approval maps to WorkflowStage.SignOff, and an unmapped value raises ArgumentException. The registry's save-as path should invoke SaveTargetAs on a translatable document and do nothing for a document that is not one.